Several service methods keep query results in one-letter locals such as e, c, w, t, m and v. This makes lookups like the precalculation fetch by key harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In GetByKeyAsync the precalculation row fetched by Id with AsNoTracking and FirstOrDefaultAsync is held in a local called e. The same variable is then null-checked, mapped through the cached compiled FromDbToDto and passed to WithSchemaAsync. The name says nothing about what it holds. The other services follow the same pattern: c for an interruption, w for a QC block reason, t and m for item codes, v for an item-version row. In InventoryTransactions, the lambda parameter m inside its own query also shadows the local m, which is confusing to read.

I rename each local after its content: precalculation, interruption, blockReason, positionItemCode, materialItemCode, versionRow. The query, the null-returns-null path, the mapper call and the schema step all stay the same. Nothing is added, removed or reordered, so existing tests should still pass as they are. The one thing to pin down is that a missing Id still returns null rather than throwing. I also need to check that every later use of each renamed variable is updated, including the null-conditional accesses on versionRow.